The file-accessibility wait can report failure for a file that actually became accessible. This happens when the timeout fires right after a successful access check. The result should follow whether the file could really be opened, so callers don't treat a usable file as locked.

Right now the loop polls the file, keeps the last exception, and waits 100 ms between tries. After the loop, though, the result comes from `tcs.IsCancellationRequested` and not from what the last check found. If the check succeeds and the cancellation source trips just before the loop condition is read again, the method logs "not accessible within timeout" and returns false, even though the file is free. The existing comment already admits this race.

I'll base both the log branch and the return value on `exception == null`. That treats the outcome of the final attempt as the truth, and it removes the timing dependency without adding locking or a second check. One thing I need to confirm is that `exception` is reset to null on a successful attempt. If it isn't, a stale failure would still win. A test should cover two cases: a file that frees up near the timeout reports true, and a file that stays locked still reports false and logs the error.